The data-access helpers that share a name with their model types (QualificationVerification, BilledProperty, Events, SkillsRank, Todo and others) fail to build. Inside these methods, the call to the model's static ALL query builder resolves to the method rather than the type. The goal is for the project to compile again, with each helper still returning the same query results and without renaming public methods that callers depend on.

Each QualificationVerification overload builds its SQL by calling QualificationVerification.ALL(pFilter, pOffSet, pFetchNext), sometimes with pWhere or a Strings.B fragment plus pId appended, then passes the reader to DTO.QualificationVerification. The enclosing class declares methods named QualificationVerification, so C# simple-name lookup finds that method group before it reaches the model type in the namespace. Member access on a method group is not allowed, so the ALL call does not bind. The "Color Color" rule does not help here because it covers fields, properties and locals, not methods. The DTO.QualificationVerification call is unaffected because it is already qualified.

I could rename the helper methods, but that breaks callers across the project. A using alias or global:: prefixes would also work but are heavier. I will write Models.QualificationVerification.ALL instead. We are inside ErpWeb.Services.Models, so Models should resolve through the enclosing ErpWeb.Services namespace to the ErpWeb.Services.Models namespace. That should hold unless some other member called Models shadows it, which I still need to check. The same fix applies to BilledProperty, Events, SkillsRank, ProbateApplicant, CaseHearingAppearance, Todo and the other helpers with the same pattern. A clean build is the main check. A test should also confirm that each overload sends exactly the same concatenated query text as before.